The PTS injection service no longer compiles against the current FFmpeg binding library. That library now spells media type members in Pascal case (Video, Audio) instead of upper case. An unqualified C no longer resolves to the native avutil rescale helper. The service needs to build again and keep its current behaviour. That covers ordering packets by normalized timestamps, generating filler for video and audio streams, and the AVI gap-filling rule. This work is part of moving the whole codebase to the updated bindings.

The service does three things that touch the binding library. It rescales each packet's Pts from its stream's time base to Constants.DefaultTimeBase with av_rescale_q, so that streams interleave in true time order in the priority queue. It switches on CodecParameters.CodecType to build either a ColorVideoInput or a NullAudbriveTo filler context. Finally, it decides whether an AVI gap should be filled by checking MediaType.AUDIO. The bindings now expose MediaType.Video and MediaType.Audio, so the upper-case names break. The bare C reference is probably ambiguous or no longer the avutil class, so I will fully qualify it as global::Norderio.Ffmpeg.native.avutil.C.av_rescale_q. I could add a using alias instead, but qualifying the single call site keeps the fix local and avoids clashing with whatever else is named C in scope.

This is a pure rename, so the logic must not change. Video still gets a 1/1 rate, and audio still uses GetFrameSize. Any other media type still falls through as before. The AVI rule stays as it is: audio gaps of any length are filled, and video gaps only when they exceed one minute. Other files need the same kind of updates, such as CodecId.BinText, the positional handle argument to FormatContext, and PathHelper.TryGetInfo. Tests should pin down three things: the AVI fill decision for audio versus video at the one-minute boundary, that filler is produced for both media types, and that packets from streams with different time bases dequeue in time order.